The user-level scene picks map lists and reports results to the server with bare numbers: 6 through 12 for the category buttons, 0 for a failed stage, and 0 again when the map list is refreshed after rating. Nobody reading the handlers can tell which list a number means, or that the request and the view have to agree. A wrong digit would quietly show one list's title over another list's data. The scene should name what each code means, and the server traffic and on-screen behaviour must stay exactly as they are now.

Each category handler (OnCategoryDaily, OnCategoryHotIssue, OnCategoryHard, OnCategoryNormal, OnCategoryEasy, OnCategoryBest, OnCategoryHelp) builds a callback and calls requestUserMapList. The callback passes the same integer to _elseUICtrl.Show. The numbers are DAILY 9, HOTISSUE 10, HARD 6, NORMAL 7, EASY 8, BEST 12 and HELP 11. The comment says both calls must describe one list, but nothing in the code ties the two literals together. On the receiving side, UserLevelElseUICtrl picks its title by computing category minus 6, with a comment saying the first index is 6. The fail path calls requestStageClear with a literal 0 in the result position. The rating popup refreshes with requestUserMapList(0, ...), and that 0 is a sort order, not a category.

These are really three different vocabularies: category codes, a game-result code and a sort type. All of them travel as plain ints. I want each literal replaced by a named value cast to int. For categories I'll use the CURRCATEGORY enum on UserLevelElseUICtrl, since that is the class that interprets the code in Show. The title index there should subtract CURRCATEGORY.HARD instead of 6. The fail report gets GAMERESULT.FAIL, and the post-rating refresh gets eUSerLevelSortType.RATING.

The code also suggests folding the seven near-identical handlers into one method that takes the category. That would remove the duplication outright. I'm holding off because these handlers are probably wired to buttons by name, and a signature change there is a larger, riskier edit than naming constants. Using the enum in both places already makes a request/view mismatch much harder to write by accident.

This has to be behaviour-preserving, so everything hinges on the enum values. I need to confirm that CURRCATEGORY gives HARD 6, NORMAL 7, EASY 8, DAILY 9, HOTISSUE 10, HELP 11 and BEST 12. I also need GAMERESULT.FAIL and eUSerLevelSortType.RATING to both be 0. If any member differs, the server gets a different code, so I must check each definition rather than trust the names. The title indexing is also order-sensitive. It assumes HARD is the lowest category and that _titleList is ordered to match. If someone later reorders the enum or inserts a member below HARD, the subtraction gives a negative or shifted index. I should keep the existing comment next to it so that assumption stays visible.

In the same pass I'm tidying names in neighbouring files that mislead readers. In the ranking UI, pastTimeSpan actually holds the remaining time, so it becomes remainTimeSpan. chargeTime is the countdown's end, so it becomes endTime. The loop variable tmp that collects MapListBoxFrame objects becomes box. These are pure renames. The countdown logic with Math.Max clamping, the hour-format switch and the loop over boxes stay as they are.

A test should pin down that each category handler sends the same integer to requestUserMapList as to Show, and that those integers equal the current 6–12 mapping. It should check that the fail report still sends 0 in the result argument and that the rating refresh still asks for sort type 0. For the title selection, selecting HARD should activate title index 0 and BEST should activate index 6, with no other title active.